Several of the mod's game hooks, including the ones that keep the trade and mission screens closed during warm-up, are picked up implicitly through attribute scanning. The plugin should register these hooks itself, explicitly and one at a time, so it controls and can report which hooks are active.

Today `PrepareTradePatch` and `PrepareMissionsPatch` carry `[HarmonyPatch]` attributes that target `EconomyUI.OpenUI` and `MissionListUI.EnablePortMissionUI`. Their private `Prefix` methods return `!Startup.BlocksGameplay`, so the screens do not open during warm-up. Harmony finds them only by scanning attributes. The same pattern runs through the rumor, trade-book, FX booth, cargo-record and new-game or load hooks. That leaves the plugin with no per-hook handle. It cannot apply a hook on its own, or probably report which target failed. I am moving registration into explicit code. Each hook's methods become internal so that code can reference them. The attributes have to go, or any remaining attribute scan would apply these hooks a second time.

Some classes, such as the `SaveModData` one, keep their attributes. I still need to check that whatever scan handles those does not also pick up the converted classes. The explicit registration must preserve `[HarmonyPriority(Priority.First)]` on the trade-book and new-game hooks. It must also honour `TradeBookSavePatch.TargetMethod`, which resolves an enumerator's MoveNext, and wire up finalizers and `__state` pairs. Tests should pin down that each hook applies exactly once and that `OpenUI` stays blocked while `Startup.BlocksGameplay` is true.